In the main form, pressing any ordinary key (a letter, Enter, a digit) flips the page preview: it steps back a page and then forward again, so the view jumps around while the user types. The arrow keys should be the only keys that page: Left and Down go back, Right and Up go forward, the same as the existing arrow handling. Other keys should do nothing. The dialogs opened from this form, such as the enlarged picture view, should also release their resources once closed, instead of lingering after each use.

MainForm1KeyDown has two range checks. The first, KeyCode below Keys.Left or above Keys.Down, is true for every key outside the arrow block, so non-arrow keys run BeforPage. The second compares against Keys.Right at the low end and Keys.Up at the high end. Right sits above Up, so that test holds for every key and NextPage always runs. The result is that a non-arrow key pages back and then forward. According to the comment, ProcessCmdKey already consumes the arrow keys before KeyDown runs. I'll replace both range tests with exact equality checks that match ProcessCmdKey's mapping: Left or Down calls BeforPage, and Right or Up calls NextPage. This handler then ignores everything else, and it stays consistent if ProcessCmdKey ever lets an arrow key through. I'll rewrite the summary so it describes the new behaviour rather than the quirk.

CliseEvent removes txtMargin1's MouseWheel handler twice, and its comment says this matches two subscriptions. The duplicate wheel subscription is really a defect, since one scroll would fire the handler twice. I'll keep a single removal here. The place where the handler is attached probably needs to drop its second subscription in the same change, and I still need to check that. If a duplicate subscription survived, one removal would leave a handler attached. An extra removal with nothing left to remove would be harmless, but I'd rather keep the two sides balanced.

pictureBoxControl_Click creates FrmMaximumPic and calls ShowDialog, but never disposes it. A form shown modally is not disposed when it closes, so each click leaks a form and its handles. Wrapping it in a using block fixes that. The same treatment goes to the report, maximize and info dialogs and to the PrintDocument elsewhere. A test should press a letter key and check that currentPageIndex does not change, press each arrow key through KeyDown and check it moves one page in the right direction, and check that a single wheel notch on txtMargin1 triggers the handler once.